The workshop tests start a contract only by calling the workshop service directly. Nothing checks the path the menu uses: the production signal for a selected slot. That path is what players hit when they pick a contract and start it, so a regression there would go unnoticed. The suite should confirm that dispatching that signal for a slot and component charges the player the contract's price and puts the contract into that slot. It should also keep checking that a contract's shards are collected only when it is done.

Today `ContractIsPaidProducedAndCollectedOnlyWhenDone` loads the workshop and calls `Workshop.RunContract(Shard, null, 0)`. It then asserts that soft money dropped by 100 and that slot 0 holds "pack_scout", and it goes on to check collection. The charge is only ever asserted against that direct service call. The signal the menu actually dispatches, `PruduceWorkshopSlot` (the spelling is odd, but that is its name), is never exercised. So the question of whether a selected contract gets paid for and started when it comes from the UI has no test at all.

I'll add a test that resolves `PruduceWorkshopSlot` from `MenuContext.ZenjectContainer` and dispatches it. It gets slot 1, the component from `Workshop.Model.Components[Shard]`, and a fresh `Promise`. The test settles that promise, then asserts soft money is down by 100 and slot 1's `ItemId` is "pack_scout". I'm using slot 1 rather than 0 so the test proves the signal honours the slot it is given. Payment now belongs to the signal test, so the old test loses its soft-money assertion and is renamed `ContractIsCollectedOnlyWhenDone`. It still starts the contract through `RunContract` and still checks the collection refusal. The class summary should also mention the existing shard-conversion test.

Alongside this, the static Zenject-backed accessors in Game.Core get a `Workshop` property that returns `WorkshopService`, which needs a `using MVCS.Services`. That gives other code the same direct route to the service that the other accessors there give. What the new test should pin down is that the signal path both charges the player and fills the requested slot, once the promise settles.